The `CountsVerified` class exposes its entry point under the name `au`, which says nothing about what it does and is awkward for callers to discover or read. Callers should be able to invoke the procedure through a clear, conventional name, and that name is `Run`. Both the full-argument procedure and the convenience overload should be reachable under `Run`, so that every call site reads consistently and the old cryptic name no longer appears in the public surface.

Right now `CountsVerified` has two public static methods called `au`, both carrying `[Procedure(false, false, false, false)]`. The first takes the arrays `F` and `FP` with explicit bounds 1 to 101, and its parameter list goes on past the part I'm focused on. The second, under "Public Static Overloads", builds two `FortranVariableDescriptor(1, 0, 0)` values `__5` and `__6` and forwards to `CountsVerified.au(F, FP, ref numCat, ref numNormal, ref numCases, __5, __6)`. I don't know why the name `au` was chosen, and it tells callers nothing. I'm going with `Run` as a plain verb for the class's single operation.

I'll rename both methods together and keep the overload relationship as it is. The forwarding call inside the overload then has to become `CountsVerified.Run`, or it will fail to compile. Attributes, array shapes, intents and parameter order stay exactly as they are, so only the name changes. I'm not adding a leftover `au` forwarder, because the point is to get rid of that name. Any external callers of `CountsVerified.au` need updating too, and other files probably reference it, so I'll search the project. A test should call the short `Run` overload with 101-element arrays and check that it returns the same boolean and ref outputs (`numCat`, `numNormal`, `numCases`) as the full overload called with default descriptors.